Level XML (path points, position on path, and the other float fields such as heights, angles and speeds) is written and read using whatever culture the machine is set to. On a machine that uses a comma as the decimal separator, saved levels either fail to load or come back with wrong numbers. Levels must round-trip the same way on every locale.

In PathData the point list under "ps" is written by concatenating each x and y offset from origin with a comma between them, and "pop" concatenates positionOnPath. Loading splits the "ps" text on commas and calls float.Parse on each piece with no culture. On a comma-decimal locale a value like 1,5 adds an extra comma, so the pairs fall out of step. The reader then either misreads coordinates or reaches past the end of the array when the count is odd. Parse also rejects or misreads dot-decimal files written elsewhere. The cause is that both ends use the current culture, and the separator clashes with the list delimiter.

I'll pass CultureInfo.InvariantCulture to every float.Parse and to the ToString of each float written out. That includes the offsets from origin and positionOnPath. I prefer this to picking a different list delimiter, since existing files already use commas and dots. Switching the thread culture globally is also too broad. Sibling data classes have the same pattern: obstacle points and angle, wind blade, star, action settings, level height and the shape speeds all need the same treatment. The doc comment on LevelData that says parsing follows the current culture has to be updated too. A test should set a comma-decimal culture, serialize a path with fractional coordinates and a positionOnPath, and check that parsing it back gives the same points and the same value.